In the asset bundle manager's completed-status update, the snapshot array of pending load operations is called `errors`, even though it holds every operation and not failures. The writer in the version-control data writer is called `br`, which reads like "BinaryReader". These names mislead anyone reading the code, so they should be renamed to describe what they hold, with no change in behaviour.

In the `Status.Completed` branch, the code copies `_AssetBundleLoadingOperations.Values` into an array, walks through it, calls `Update()` on each operation and removes any that return false, keyed by `op.Config.name`. The copy exists so that entries can be removed from the dictionary while looping. Nothing in that array is an error, so `errors` suggests the wrong meaning. I am renaming it `operations`. I am keeping the snapshot-then-remove pattern as it is, because changing the loop is out of scope for a naming cleanup. In `WriteData`, the `BinaryWriter` named `br` becomes `bw`. Its writes, flush and close calls stay the same and keep the same order.

Both renames are local variables, so nothing outside these methods refers to them, and no callers need to change. No new test is needed beyond confirming that the code still builds and that the existing asset bundle loading and version data writing work as before.